In the pronunciation and recitation practice views, a few things go wrong around recording and automatic advancing. Several stop and replay handlers crash with a null reference once answering has ended, because the answer timer can already be released by then. After a successful answer, the delayed move to the next item can still fire even though the user has pressed a command during the wait and automatic advancing is supposed to be off. The record and stop panels also switch over before the answer has been submitted. Recording, stopping and advancing should behave reliably, with no crashes and no unwanted jumps.

In this view model, the start-recording path resets TotalTime and PlayTime. It then flips RecordPanle to Collapsed and StopRecordPanle to Visible. Only after that does it call UpdateAnswer, and then PlayRecorder1. The comment there says the answer request is sent with _waveFileName before the recorder starts. Several handlers stop the recorder, zero the playing time and then call _dTimer.Stop() directly. In the related view models the timer's tick handler stops the timer and releases it once GlobalUser.DoAnswer is false. Their comments say the other handlers expect _dTimer to be non-null. That expectation is fragile. Any of those handlers running after answering ends would throw.

My fix is to make every stop site tolerate a missing timer by calling _dTimer?.Stop(). The other option is to keep the timer alive, but then the release logic in the tick handler would have to change. The null-conditional is local and matches how the tick handler already stops the timer. I am applying the same change to the sibling view models. I am also updating their tick-handler comments, which currently claim the other callers need a non-null timer.

For auto-advance, the success path sleeps SucceedSleepMillisecond on a worker thread and then invokes PlayNextOne on the dispatcher without checking anything. One homework variant already rechecks AutoGoOn after its sleep, because any user command clears it during the wait. I am adding the same AutoGoOn check after the sleep here and in the other view models. In the homework variant I also guard against SoundMarkView being null. The flag can still change between the check and the dispatcher call, so the check narrows the race but does not remove it. Putting the check inside the invoked action would be tighter, but I am keeping the change consistent with the existing pattern.

I am moving the panel visibility switch to after UpdateAnswer, so the UI only shows the stop state once the submit has gone out. In the recitation view the hiding of score and English moves with it. A test should check two things. First, that a stop or replay command after the tick handler releases the timer does not throw. Second, that clearing AutoGoOn during the success wait stops PlayNextOne from running.